When the health bar drops to its next bar, the amount that bar holds is only refilled by some of the paths that consume a bar. Each new bar should always start full, with the last bar holding the split's remainder, so later damage drains correctly.

Right now `currentValueInOneBar` is refilled by the callers just before they call `SubBar`. This happens in two places: the animated drain branch and the exact-drain-to-zero check. Both use `remainBarCount == 1 ? lastBarValue : oneBarValue`, tested before `SubBar` decrements the count. The rule lives outside the method that actually moves to the next bar. Any path that calls `SubBar` without copying that line probably leaves a stale or negative per-bar value, and the two copies can drift apart.

I'll move the refill into `SubBar` itself, right after the decrement. Because the count has already dropped there, the test becomes `remainBarCount == 0` for the last bar. That matches the old pre-decrement `== 1`. Then I'll drop both caller copies. When the count goes below zero and the death branch fires, the value gets `oneBarValue`. That should be harmless, but it's worth a look. A test should drain through several bars and check that the value after each transition equals `oneBarValue`. On reaching the final bar it should equal `lastBarValue`, including the exact-zero case.